When stats are saved from two threads at nearly the same time, stats.json can end up holding the older list of entries. Each save copies the entries and then writes the file, and an earlier copy can be written after a later one. The newest entry is then lost on the next load. The file should always end up with the latest state.

Right now Save takes a snapshot of entries under gate, releases the lock, and then writes the file with File.WriteAllText. Two callers can interleave. A takes its snapshot, B takes a newer one, B writes, and then A writes its older copy over B's file. Holding gate for the file write would also fix this, but it would block every reader and writer of entries for the length of the disk I/O. So I am adding a separate saveGate. It makes the snapshot-plus-write run one at a time, while gate keeps guarding only the list. The snapshot has to be taken inside saveGate, or the ordering is not guaranteed.

The lock order is always saveGate, then gate. Nothing should take gate and then call Save, or it could deadlock; that still needs a look at the callers. Changed?.Invoke stays outside saveGate so handlers cannot re-enter Save under the lock. The IOException handling and the note about in-place overwrites stay as they are. A test should run many concurrent appends and then check that the reloaded file has every entry.